The vendor model's view models need several operations that the vendor data service contract does not offer. These are: finding stored owners with the same first and last name, loading a single owner or violation by ID, saving appeal hearings and vendor representatives, storing an authorization checklist step, and asking whether a UPC appears in any minimum inventory definition. Until the service exposes these, the screens that rely on them cannot work.

The contract interface currently ends with SearchVendorPriceSurveyAndMinimumInventoryDefintion and has nothing for the calls the model classes now need. VendorOwner.FindDuplicates and GetOwner, VendorViolation.GetVendorViolation, the Save methods on VendorAppealHearing and VendorRepresentative, VendorAuthorizationStep.UpdateVendorAuthorizationStep, and UPCExistsInMinimumInventoryDefinition all go through DataServicesFactory.GetVendorDataservice(). So the contract has to declare each one as an OperationContract. The proxy class also has to implement it by forwarding to Service.

The two save calls return an Integer ID, so the model can store the ID back when the record is new (ID 0). I don't give them an extra "is new" flag. SaveVendorAuthorizationStep is a Sub that replaces the step with the same VendorAuthorizationStepID in its checklist. Owner matching is meant to ignore case. The server-side implementation still needs a look to confirm it handles this and returns the listing vendor with each match.

Tests should cover several things. A name differing only in case finds the owner. Saving with ID 0 returns a fresh nonzero ID that the model keeps. Saving a step leaves the other steps in the checklist untouched. A UPC not listed in any peer group's minimum inventory gives False.